Three static helpers that ask the bill page to stop and confirm something are CheckBillConfirm, CreateLicenceConfirm and CreateAuditingTempLateMessage. Each one builds the same result object by hand, with a type, a check index and a message, and then throws it. Because the same block is copied three times, the copies can drift apart, and a new kind of confirmation would need a fourth copy. I want one place to build and throw this result. The type strings, the default messages and the behaviour seen by callers must all stay exactly as they are now.

Today each helper returns early when its condition is false. Otherwise it fills a HashObject with "type" ("confirm", "licenceconfirm" or "auditingtemplatemessage"), "checkindex" set to the index, and "message", then throws PassVch_CheckException with it. Only two things differ between them: the type string and how the message is worked out. CheckBillConfirm uses the format string as is when there are no args and calls string.Format otherwise. The other two fall back to a fixed Chinese default when the message passed in is null or empty. I'll add one private Confirm(type, index, message) that builds and throws the result. Each public method then becomes a single guarded call that works out its message first.

I'm keeping the message logic in the callers. A default-message parameter on the shared helper would mix two different rules, the format-or-raw rule and the empty-means-default rule, in one place. The public signatures stay the same, so callers don't change. CheckBillConfirm should still skip string.Format when args is empty, so a message containing braces doesn't throw a FormatException. One test per method should check the thrown exception's type, checkindex and message, including both default messages and the empty-args case. Another test should check that nothing is thrown when the condition is false.